The launcher's updater does not use the backend address from the shared configuration. The client manifest, the per-file downloads, the zip package and the launcher's own self-update all go to a fixed host written inline, while the rest of the launcher reads its endpoints from `Cfg`. That host is not even the one `Cfg` names as the server for the client files. As a result, the updater cannot be pointed at another backend, such as a local test server. Every download should follow the single configured base address, and that address should be overridable through the `LAUNCHER_URL` environment variable.

Right now `Updater` and `SelfUpdate` build their URLs from literal strings. The manifest comes from a fixed `cliente.json` address with a 20-second timeout. Each file is fetched from a fixed `cliente/` prefix plus the escaped path and a `?h=` hash suffix. The zip goes to the literal host plus the trimmed relative path. `Check` reads a fixed `launcher.json` with an 8-second timeout and then downloads the exe from a fixed `app/` folder. Meanwhile `Cfg` already defines `BaseUrl`, `UrlCliente`, `UrlArchivos` and `UrlApp`, and its comment says this is the same server that serves the client files. The updater simply ignores them, and its literal host differs from `Cfg.BaseUrl`. So the updater talks to a different place than the rest of the launcher, and nothing can redirect it.

I'm replacing each literal with the matching `Cfg` member and keeping the timeouts and query suffixes unchanged. `Cfg` has no field for the launcher exe folder, so that URL becomes `Cfg.BaseUrl` plus `updater/launcher/app/`. That is enough for one call site. The values in `Cfg` are `const` today, which can't take a runtime value. They have to become `static readonly`, with `BaseUrl` read from `LAUNCHER_URL` and falling back to the current default. The derived URLs are declared after `BaseUrl` in the same class, so static initialization order keeps them correct. Other uses of these members probably still compile, but anything that needs a compile-time constant, such as an attribute argument or a switch case, needs a look.

There are some edge cases. Every URL is built by plain concatenation, so an override needs a trailing slash. The value is read once, when `Cfg` is first touched, so tests must set the variable before that. The tests should start a local backend on a free port and set `LAUNCHER_URL` to it. They should check a fresh install, then check that a second run after changing one file re-downloads only that file, including a path with a space. They should also cover zip installs and the self-update check against the same server.